The cursor read calls across the modeler engine still pass their targets by reference. That means every caller has to pre-initialize a local it then overwrites, and the signature doesn't make clear that the value is only an output. Callers should pass read targets as outputs instead, and this image-command file must be brought in line with that.

In this file, four cursor reads fill locals with the package name string, the package id, the image library id and the image number. Each one passes a pre-initialized local with ref. The ref form suggests that Read might look at the incoming value, but the code only uses the result. The ICursor Read overloads are probably switching to out parameters, since the same move happens in the styles, domains, solution and tables commands. If this file kept ref, it would no longer compile against an out-only signature. So I switch each call to out and leave the surrounding logic alone.

The existing initializers such as value = 0 or null become redundant. I keep them anyway so the edit stays mechanical. Behavior around Next, CursorNextRequired and the Response assignments does not change. A test should check that each lookup still puts the read field into Response.PackageId, ImageLibId and ImageNbr when a row exists, and still takes the error path when none does. Other ICursor implementations or mocks probably need the same signature change, and that still needs a look.